GetCardTypeInfo in SCReceive_PlayCard maps the current cCardStyle to a CardType by comparing it against the bare numbers 1 through 16. The play-card sound is likewise chosen with a bare index, 48. Nothing in the code says which style each number means or which clip 48 is. If the card-style numbering or the audio table ever changes, this code silently goes out of sync. I want these comparisons and the sound selection to refer to the project's named card-style and audio definitions, so the intent is readable. Behaviour must stay exactly the same.

Today GetCardTypeInfo reads UI_PlayGame.GetSingle().cCardMode.cCardStyle in a long else-if chain. It compares it against the integer literals 1 to 16 and assigns a CardType for each: c1, c2, c3, c31, c32, c111222, c11122234, c1112223344, c411, c422, c123, c1122, then c4 for 13, 14 and 15. For 13 through 16 there is also a branch on resultsCardsAction == 0 marked as a type and multiplier check. Further down, in the path for a normal play, the sound call uses SetAudio(48, 5f) before playSound. The numbers carry all the meaning, and a reader has to find the definitions elsewhere to know what style 7 or clip 48 is.

The project already has named values for these. CCardManager probably defines card_style_* fields that the card-recognition code uses when it sets cCardStyle. AudioStruct is probably an enum whose member 出牌 ("play card") is the play-card clip. I will compare against CCardManager.card_style_single, card_style_double, card_style_three, card_style_three_single, card_style_three_double, card_style_three_list, card_style_three_list_single, card_style_three_list_double, card_style_bomb_and_single, card_style_bomb_and_double, card_style_single_list, card_style_double_list, card_style_bomb3, card_style_bomb2, card_style_bomb1 and card_style_rocket, in that order. That ties this lookup to the same source of truth that produces cCardStyle. For the audio I will pass (int)AudioStruct.出牌. The cast is needed because SetAudio takes an integer index.

I am keeping the if/else chain rather than turning it into a switch. A switch on cCardStyle would only compile if the CCardManager fields are const. If they are static readonly, case labels would not be allowed. Keeping the chain works either way and leaves the control flow, including the resultsCardsAction branches for the bomb and rocket styles, exactly as it is. A lookup table would also be a larger restructuring than this cleanup calls for.

The main risk is a mismatch between the old literal and the new name. Before relying on the new names I need to confirm that each CCardManager constant has the value the chain used: single 1 through bomb1 15, and rocket 16. I also need to confirm that AudioStruct.出牌 really has the value 48. The type of cCardStyle matters too. It may be a byte, and comparing it against an int or byte constant still works through normal numeric promotion, so the comparisons keep their meaning. Any cCardStyle value outside the named set still falls through every branch exactly as it does now.

No other file needs to change, provided those constants and the enum member already exist with the right values. If a name is missing or holds a different value, that has to be resolved first. I should not let the refactor quietly change which CardType is returned. It would be worth searching for other places that compare cCardStyle or call SetAudio with 48, but I am limiting this work to this method.

A test should pin down the mapping itself. For each style constant, with resultsCardsAction both 0 and nonzero, GetCardTypeInfo should return the same CardType as the literal-based version. That means c4 for the three bomb styles, and whatever the rocket branch assigns for 16. A separate check should confirm that the normal play path still requests audio index 48, which is (int)AudioStruct.出牌, at volume 5f.